The METAR decoder mishandles some valid reports. A runway visual range without a P or M prefix, such as R24/1200, loses its value. Runway-state groups with "//" for depth or braking are not recognised. A report that ends right after the day-and-time group breaks the decoder. All of these should decode correctly.

In the RVR branch, the value is written only when both runWayRVRReport[3] and runWayRVRReport[4] are non-empty. Group 3 is the optional P/M prefix, so a plain R24/1200 drops its distance. Only the value needs checking, and the existing P check can stay. The runway-state regex accepts a single "/" for depth and requires two digits for braking. As a result, 8829//95 and 882901// fall through, even though "//" is how those fields are reported as missing. Widening the regex in both places where it is written keeps the matcher and the extractor in step. The depth and braking decoders probably need a look to make sure they handle "//".

For header-only input, tokens[startIndex] is read for the AUTO/COR check after startIndex has moved past the last token. I am adding a bounds guard to both comparisons and updating the summary so it names only input that ends before day-and-time. The test should cover an unprefixed RVR, depth "//", braking "//", and that "METAR KJFK 121750Z" ends with the time line.